Two faults need covering by tests. First, when a client starts a chunked upload and disconnects before the last chunk arrives, the server keeps the target file locked, so a later upload of the same file from a new connection fails. Second, a practice whose name contains an ampersand, such as "Dr. Weber & Partner", does not come back intact after writing it to XML and reading it back. Both should now work and stay working.

The note at ServiceProviderWrapper.cs:716 points to the upload path. A RemoteFileWriteAsyncRequest marked First probably opens the target file and keeps it open until a final chunk closes it. When the connection drops midway, that handle apparently is not released, so a second client's UploadFile to the same name is refused. Any fix there still needs a look. My part is a test that reproduces the scenario end to end against a real TestDataService. One wrapper sends a single First chunk for "retry.bin" and disconnects. A fresh wrapper then uploads a three-byte local file under that name with FileTypeConstants.DBBackup and a chunk size of 100. The test asserts that the server folder holds exactly those bytes. That also checks that the stale ten zero bytes from the first chunk do not survive.

The second note, MVZPraxis.cs:227, concerns XML round-tripping. An unescaped ampersand probably breaks or mangles FillFromXML. The test sets PraxisName to "Dr. Weber & Partner", passes ToXML output into a new instance through FillFromXML, and compares the names exactly. A round-trip test is a better pin than checking the XML text, because it does not tie the test to a particular escaping form. Both tests sit next to the existing ones in Tests035 and reuse its fixtures, so nothing else in this file has to change.